The protobuf converter code repeats a wordy pattern in many places. When a source list is null, each branch declares a throwaway local list, such as monthCards_2 or itemId_1, only to assign it to the target field on the next line. The tradeGoodsDto unpacking also casts a value to GameObjectTypedMessage that already has that type. This noise makes the converters harder to read and review and triggers redundant-code warnings. I want these spots to read directly, across all the converter files, with no change in behaviour: a null source list must still give an empty list on the target.

Right now each list field in these fill methods follows the same shape. If the source list is non-null, a new list is built, assigned to the target, and filled element by element. Otherwise the else branch declares a fresh local, for example monthCards_2, pondId_1, itemId_1, itemCount_1, rate_1, items_2, payWelfares_2 or consumeWelfares_5. It sets that local to a new empty list and then assigns it to the matching target field. The local is never read again, so it only adds a name and a line.

The fix is to assign the new empty list straight to the target field in each else branch. I keep the list type exactly as written, such as List of MonthCardDto, ItemDto, GoldWelfareDto or System.Int32. That way each field still gets a list of the same element type. The non-null branches stay as they are. They need their local, because they add elements to it after assigning it, so merging those would change the code's structure rather than just trimming it.

The tradeGoodsDto block first tests that source.tradeGoodsDto is not null and is a GameObjectTypedMessage, and then casts it. As I understand it, the field is already declared as GameObjectTypedMessage, so the cast adds nothing. I drop it and assign directly to packTradeGoodsDto. If the field's declared type were anything wider, this would fail to compile, so the compiler confirms the assumption. I leave the guard condition alone, including the `is` test. It is redundant in the same way, but it still works as the null check. Rewriting the guard is a separate tidy-up, and it would touch the comment that describes when target.tradeGoodsDto is left as it was. Everything after the assignment stays the same: the call to ProtobufUtilsNet.parseFrom with message_type_id and message_data, and the handling of a null parse result.

The same patterns appear in the other converter files. There are throwaway locals named targetEntityList, t123, and locals named after the field, such as mainPropertyId or factor1. The bpDto unpacking has the same redundant cast. I apply the same change there, keeping each file's own formatting and the type it uses, whether that is global::System.Collections.Generic.List, System.Collections.Generic.List or plain List. In one file the element loop also copies each item into a temporary before adding it, and I fold that into a direct Add. I also need to check the files not yet touched for any remaining instances, so the converters end up consistent.

The edge case that matters is the null source list. Before and after, the target ends up with an empty, non-null list of the right element type. Downstream code that iterates target lists without checking for null must keep working. Another point is that reused names like targetEntityList or t123 across several else branches were legal only because each sat in its own block. Removing them takes away nothing that later code depends on. The element types also have to stay matched: one comment stresses that factor1 and factor3 hold doubles while factor2 holds ints, so I leave those types as they are.

A test should pin down the null case. Convert a source whose list fields are null, then assert that each target field, for example monthCards, itemId, rate, payWelfares and consumeWelfares, is an empty, non-null list. A second case with populated lists should show the elements copied in order. For tradeGoodsDto, a test should check that a valid typed message is unpacked through parseFrom, and that a null tradeGoodsDto leaves the target's existing value untouched.